When no valid hunt state exists, the Phase property falls back to a bare 0 instead of the named idle phase. The fallback should clearly mean "idle" and stay correct even if the phase numbering changes, so Riding and Warning checks never misfire.

Phase returns State.Phase when Valid(State) holds and a literal 0 otherwise. Riding and Warning compare Phase against HuntState.Riding and HuntState.Warning, so the fallback only behaves as "not hunting" as long as 0 happens to match neither of them. That ties the no-state case to an unstated numeric convention. HuntState already defines named phases, and HuntState.Idle is the one that means "nothing is happening". I'll return HuntState.Idle in the fallback branch.

I'm not rewriting Target or the other accessors. Target already falls back to -1 as a sentinel player index, which is a different concept. Riding and Warning need no change because they go through Phase. I should check whether HuntState.Idle equals 0. If it does, behaviour is unchanged. If it doesn't, any caller comparing Phase to 0 directly needs a look. A test should confirm that with a null or invalid State, Phase equals HuntState.Idle and both Riding and Warning are false.